The networking code is hard to read and slightly misleading. A flag that guards one-time setup is a bool, yet its name carries the prefix used for integers, and the same misnamed flag appears in another networking class. Several checks on the connection-type setting wrap a value in casts that appear to do nothing, and one check compares it against a bare number instead of the named connection type it stands for. I want names that match their types and a literal replaced by its meaning, with no change in behaviour, so the next person reading the connection logic isn't misled.

The class keeps a static `g_n_InitCreate` flag that `Start()` checks and sets so the member lists and the `NetworkView` are created only once. Its type is `bool`, but the project's prefixes elsewhere read `g_n_` as int and `g_b_` as bool, as `g_b_BToothLock` and `g_b_ReqLoadLevel` next to it show. The name is simply wrong for what it holds. The same misnamed flag lives in `work_ggs`, so I'll rename both to `g_b_InitCreate`. The flag is public, so I also need to search the project for any other reader. A missed reference will fail to compile rather than misbehave, which makes the rename low risk.

The other repeated clutter is `(int)XML_DB.g_lis_GV_I[50].nValue`. The list is named `GV_I`, and `nValue` follows the int prefix, so the cast is probably a no-op. I should confirm the field's declared type before dropping it. If `nValue` were a float, removing the cast would change equality against 25 for fractional values, and that is not what I want. The same reasoning covers `(int)g_n_Sel_Track` in the scene lookup; I expect it to be an int already and will check.

The same cast-and-compare pattern shows up in `PhotonWork` and `PhotonCore`. I'll clean those too so the codebase reads the same everywhere. The equivalent pointless `(string)` cast on `sValue` in `work_ggs` belongs in the same pass.

One check in the shutdown path compares this setting to a bare `20` to decide whether to call `udp_client.Close()`. The number means the IP connection type, so I'd rather compare against `TCP_TYPE.IP`, cast to int because the field is an int. Before I do that I must confirm the enum's `IP` member really equals 20. If it doesn't, this quietly changes when the UDP socket gets closed. The checks against 25 are Photon-mode checks. I'm leaving those literals as they are for now, because I'd have to confirm which enum member they match. Mixing that into this pass would widen a change that is meant to alter nothing.

In `PhotonCore`, the disconnect handler names its parameter `newPlayer`, which reads like a copy from the connect handler. It also rebuilds `sUID` from the same ID a second time for no reason. Renaming the parameter to `otherPlayer` and dropping the duplicate assignment leaves the calls to `Member_Remove` and `Client_Quit` with the same string. The room-list loop can also iterate `PhotonNetwork.GetRoomList()` directly instead of going through a throwaway array. I'll fix the stray character in a banner comment in `work_ggs` and tighten the comment in the GPIC file while I'm at it, since both are noise.

Everything here should be behaviour-neutral, so verification is mostly about proving that. The project has to compile with no remaining references to the old flag name. The one real risk is the `TCP_TYPE.IP` value: a check should pin down that, with the setting at 20, shutdown still closes the UDP client, and at other values it doesn't. A quick run in Photon mode, where the setting is 25, should show host assignment and disconnect cleanup behaving as before. The init guard should still create the member lists exactly once across scene loads.